Setting FieldOrientation on a PerformanceMatrixData and saving it to XML loses the value. Reading the saved matrix back gives the default instead of the orientation that was set. A saved matrix should keep its field orientation like it keeps its offsets.

The XML writer for the matrix emits XOffset, YOffset and ZOffset, each on its own indented line, and then closes with the outer-indent newline so the footer's closing tag lines up with the header. FieldOrientation is never written. The reader's switch over element names has cases for ZOffset, LaserPower and so on, but none for FieldOrientation. So the property never makes it through ToXML and FromXML. The fix follows the existing pattern on both sides. In the writer, I put a whitespace-plus-element pair after ZOffset, before that final newline, so the indentation stays intact. In the reader, I add a case that reads the text node and converts it with Convert.ToUInt16, since the property is a ushort.

Older files without the element should simply keep the default, and the switch already tolerates that. The test sets 90, writes the matrix, reads it into a fresh instance and asserts 90 as a ushort. That proves both halves work together.